The scene-building code creates buttons and text through short helpers, but every slider is still assembled by hand: the object is created, UISlider is attached, and its callback target and method are set line by line. This repetition makes the options and progress-bar setup noisy and easy to get wrong. Slider creation should read as compactly and consistently as button creation does.

Right now the options panel builds MusicSlider and SFXSlider the long way. Each one gets an Obj under the panel, a UISlider via Add, and then scriptWithMethodToInvoke and methodToInvoke pointing at gui with "MusicSliderChanged" or "SFXSliderChanged". ProgressSlider under GameProgressBar only gets a bare UISlider with no callback. Button and Text already have small static helpers that take a name and parent, so I'll add a matching slider helper. It takes name, parent, target script and method name, creates the object at 0,0 the way Text does, and wires the callback. Then the three call sites collapse to one line each. I'm not adding position parameters because the other helpers don't have them.

There is one difference to check. MusicSlider was placed at y 2 before, and the helper puts it at the origin alongside SFXSlider. I need to look at whether the options layout is set elsewhere or whether the sliders will now overlap. For ProgressSlider, I pass null and an empty string. That should match UISlider's defaults, but I should confirm an empty methodToInvoke with a null target is treated as "no callback" and doesn't log or throw. A check of the generated scenes should confirm each slider exists under the right parent with the expected target and method.